Two failures in the asset bundle manager need fixing.

When Lua script extraction hits a load error, the version file is still written. The next start then treats the scripts as current and never retries, so a device can stay stuck with broken or partial scripts.

The preload and lookup paths also throw when a name is not in the file map. This includes the preload coroutine, the queueing call, the "is preloaded/preloading" checks and the cache-flag check. An unknown name should log an error where that already happens and fail gracefully, not crash with a null-key exception.

Right now the extraction path waits on ExtractLuaScriptsImpl and then always writes pkgVersion into the luaversion file under downloadPath. The existing comment even says the file is written when extraction hit a load error. The trouble is that the version file is exactly what tells us extraction is done. Writing it after a failure hides the failure for good. The fix is to check loadError after the coroutine returns and yield break before writing the version. The version stays stale and the next start extracts again, the same way an interrupted run behaves. I still need to see how callers react to loadError being set, since they probably already surface it.

The other bug is that bundleName comes from fileMap via an as-string cast, with a fallback to the "dp_" prefix, and can still end up null. Hashtable or Dictionary ContainsKey with a null key throws. The queueing method already logs "bundleName == null" and then falls through into ContainsKey, and the comment there admits it throws. I could push a null check into every caller, but it is simpler to guard at each lookup site. Each case gets the nearest natural behaviour. The preload coroutine logs "Not found" and yields break. The queueing method returns right after its existing log. The is-preloaded, is-preloading and cache-flag predicates return false through a short-circuit bundleName != null. Returning false matches what "unknown name" means for those checks, so callers need no change.

There is one edge case. An empty-string bundleName is not null and still goes through normal lookup, which is fine. Tests should pin down that an unknown name makes each predicate return false without throwing, and that queueing and the coroutine exit quietly after logging. They should also check that a forced loadError leaves the luaversion file unwritten, so the next start extracts again.